When an answer sheet or answer grid is printed with no paper selected (empty PaperID), printing crashes instead of producing the sheet. It should still print, with the paper code left blank as "____" between the MADE tags. The rest of the output should stay as it is. This matters because a blank sheet with no paper selected is a normal thing to print, and another printing path already leaves the code blank this way.

Both printing methods fill `dt` only inside `if (PaperID != "")`. When PaperID is empty, `dt` stays an empty table. A comment even notes that the `dt.Rows[0]` lookup then throws, so the method needs at least one paper id. The code line is written in two places: the card text `<MADE> code <MADE>`, and the range the answer grid is built on, `<MADE>code<MADE>`. Both index `dt.Rows[0]["SWPaperNbr"]` with no guard, so an empty id raises an index error. I want both to fall back to "____", which is the placeholder GetHFFTVariables already uses. That keeps the two printing paths consistent.

I could reject an empty PaperID early or skip the code line. But a blank sheet is a legitimate output, and the tags should still wrap something so the template keeps its shape. So I'll check `dt.Rows.Count > 0` at each use and keep the rest of the flow unchanged, then update the comment to describe the blank code. The question counter `j` and any later use of `dt` probably still need a look to confirm they tolerate zero rows. A test should print the mobile card template with an empty id and assert the text contains "<MADE> ____ <MADE>". It should delete any stale output file first, so an earlier run's file can't satisfy the check.